In the authorization page, the method that builds the action buttons names its parameter `acciones`, even though it receives the row's activation data and not a set of actions. Nearby templates call the same kind of value `data`. The misleading name makes the button callbacks harder to read. Rename the parameter to match. Behavior must not change.

`PlantillaAcciones` takes a `DatosActivacionAdminDto` and returns a `RenderFragment`. The fragment opens a vertical, centered `RadzenStack` holding four buttons: Ver Descriptiva, Ver Observaciones, Autoriza Puesto and Rechaza Puesto. Each button's callback passes that DTO to `formDescriptiva`, `formObservaciones`, `autorizaPuesto` or `RechazaPuesto`. The parameter is called `acciones`, which suggests a list of actions, but it is just the row's data. The template just above calls the same DTO `data` (for example, `data.Localidad`), so this method reads inconsistently.

The fix is a plain rename of the parameter, plus its four uses inside the lambdas, to `data`. I am keeping the method name `PlantillaAcciones` because it does describe a template of actions, and renaming it would also mean touching wherever it is wired into the grid. That is a wider change than this needs. I need to check that nothing inside the fragment already declares a `data` local that would shadow or clash. The only lambda parameters in the fragment are `builder` and `botones`, so it compiles cleanly. Callers pass the argument by position, probably, so they need no edits. Sequence numbers, styles, icons and labels stay the same. No test is really needed beyond confirming that the page builds and each button still acts on its own row.